The data service has naming problems that make it harder to read and maintain. The device registration method's parameter is misspelled "registeration". The login routine names the single deserialized user response "items", which suggests a collection. It also fetches a user table from the mobile client and never uses it. Please clean these up so the names say what the values are and no dead work is left. Keep behaviour exactly the same: same registration insert, same login checks and saving.

Today RegisterDevice takes a parameter called registeration and passes it to InsertAsync on the Registration table. The parameter name is misspelled. In the login routine, when no UserLogin is stored yet, the code takes three steps. It calls client.GetTable<User>() into userTable. It downloads the registration JSON with an HttpClient using the escaped userCode. It deserializes that JSON into a single User called items. After that, it checks items.Status, items.RegistrationDetails and the EmailId comparison, and saves a UserLogin. Nothing reads userTable, and "items" wrongly suggests a list.

I intend a pure rename plus dead-line removal. The parameter becomes registration and the deserialized object becomes user. The userTable assignment goes away. Renaming a method parameter only matters to callers that pass it by named argument, so I should check call sites for RegisterDevice(registeration: ...), though probably none exist. Dropping GetTable<User>() is safe only if it has no side effects the rest of the flow needs. It probably just builds a table reference, but I'll confirm before removing it rather than assume. I'm deliberately not touching the blocking .Result, the case-sensitive email comparison, or the duplicate CreateTables call. Those are behavioural choices outside this cleanup.

No new test logic is needed beyond confirming behaviour is unchanged. The existing login path should still save a UserLogin only when Status is true, RegistrationDetails is non-null and EmailId matches exactly. Registration should still insert the passed object. A compile check plus one successful and one mismatched login case pin that down.